When a business object is refused because its organization id or parent id does not match the expected organization, the error message does not say which object failed. The message should also name the offending object's id, so that a failing save or affinity check can be traced to the object.

The affinity check calls AssertAreEqual twice, once for OrganizationId and once for ParentId against organizationId. It passes ClientStrings.ErrorOrgIdNotEqual or ClientStrings.ErrorOrgParentIdNotEqual straight through as the message. AssertAreEqual probably formats that message with the expected and actual values as {0} and {1}. The object's own Id never reaches it, so the caller sees only two GUIDs and nothing else.

I don't want to change AssertAreEqual's signature, because other callers probably share it. Instead I'll format the resource string here first. The object's Id goes into the first slot, and the literal "{0}" and "{1}" go into the next two, so AssertAreEqual can still fill them in later. This means both resource strings need to move to three placeholders, with the id first. I still need to check them: a string with fewer placeholders would not throw, but would quietly put the id in the wrong slot. Guid.ToString() adds no braces, so the second formatting pass is not disturbed. A test should make a throwing check on a foreign object. It should assert that the message contains the expected organization id, and ideally the object's id too.